GetCountryAbbreviation in the email plugin keeps its result in a local named `str`, which says nothing about what it holds. Rename it to describe its content so the method is easier to read. This is part of a wider cleanup of meaningless local names across plugins, and behaviour must not change.

Today GetCountryAbbreviation asks the "FreeGeoip" geocoder provider to look up the client IP, read from X-Forwarded-For. The result goes into a local called `str`. If the lookup throws, `str` becomes "(Error)". If the result is null or whitespace, `str` becomes "(Unknown)". The method then returns `str`. The name only gives the type, so a reader has to follow every assignment to see that the value is a country abbreviation or one of the two placeholders. I am renaming it to `countryAbbreviation`, which matches the property it is read from. This fits the same kind of renames being made in the tax, AOP and payment gateway code.

This is a rename only. All three assignments and the return change together, and the logic, the placeholder strings and the order of the checks stay exactly as they are. Because the variable is local, nothing outside the method is affected. No new test is needed. Any existing coverage should still show that an exception gives "(Error)" and that an empty result gives "(Unknown)".